The table-definition constructors in dbCheck711 add index entries through redundant alias variables such as indexTarget1, which all point to indexList. They need explanatory comments just to make that clear. Simplify this so each index is added to indexList directly, with no change in the resulting index lists.

Right now the INDITEM constructor creates indexList, then declares indexTarget1 as a second reference to that same list. It fills in one stHdrOO4Oindex and calls indexTarget1.Add before assigning indexList to INDITEM_idx. The alias adds nothing. It exists only because of how the code is shaped, and a comment has to explain that the Add really fills INDITEM_idx. The same pattern repeats in the sibling table classes: INIITEM, INISET, INSADJOP, INFOPROC, INIDEF and INFOPACC, plus INDLOG, which uses three aliases for three indexes.

I'll drop the aliases and call indexList.Add directly. The comments that only justified the aliases go too. The INDLOG comment keeps its point that the indexes land in order of addition. Because every alias referred to the same list, behaviour stays the same: the same entries, in the same order, end up in each _idx list. A quick check should confirm that INDITEM_idx still holds one entry with siIdxId 1 and key columns 1 and 2, and that INDLOG_idx still holds its three indexes in order. The other table classes in this namespace probably use the same alias pattern too and still need a look.